Several tests in this suite that drive the BLE search form set up a sensor on the virtual serial port the same way each time. Each one builds the device model, wires a serial connector at 115200 baud to the virtual port, and opens it, all inline. The repetition makes the tests harder to read and means any change to how a test sensor is connected has to be made in several places. I want the tests to share one way of getting a connected sensor. Test behaviour must not change.

Right now each BLE search test, inside its `using (new VirtualDevice("wit", "115200", "1500"))` block, repeats three lines. They create a `DeviceModel` named after `VirtualDevice.PortName` with a fresh `DeviceOption`, give it an `SPConnector` built from a `SerialPortConfig` on that port at 115200, and call `OpenDevice()`. The tests then differ only in the mode they pass to `FrmBleSearch`, 1 or 2, and in the timer that closes or pokes the form. The copied setup hides that difference.

I'll add a private static helper next to the existing control-lookup helper in the test class. It does exactly those three steps and returns the opened sensor. Each test becomes a single call. I'm keeping it as a plain factory method rather than a fixture or constructor setup. The sensor has to be opened after the `VirtualDevice` exists, and the virtual device is scoped per test by its `using` block. Class-level setup would open the port before the virtual device is up, or keep it open across tests. Calling the helper inside the `using` block keeps the ordering each test has today.

Nothing outside this test file needs to change. The helper doesn't take a baud rate, because every caller uses 115200, and I'd rather not add a parameter nobody varies. The existing assertions stay exactly as they are and already check the behaviour, so no new test is needed. I just need the refactored tests to keep passing against the virtual device.